The context panel's item menu needs to follow one model. Today its Rename and "Copy to" entries act on the resource attached to the clicked menu item and open their own dialogs. The panel's other item actions (remove, delete, details) work on the view model's current selection instead. The menu should behave the same way throughout. Rename should apply to the currently selected item and show a status message when nothing is selected. "Copy to another lesson/sequence" should tell the user the feature is planned and that original items are not moved.

In this part of the partial class, `CopyToContextMenuItem_Click` does two checks. It first checks `PrepareCopyDestinationPlanningIfAllowed`, then requires the sender to be a `MenuFlyoutItem` whose `Tag` is a `ContextAddResourceViewModel`. Only then does it open `ShowDuplicateContextDialogAsync`. `RenameContextMenuItem_Click` does the same kind of guarding with `PrepareMetadataEditingIfAllowed`, the tag and `XamlRoot`. It builds a `ContentDialog` with a `TextBox` and passes the raw text to `ViewModel.RenameResourceAsync`. It then sets `StatusText` and calls `PublishShellChangedAsync`.

The other part of `ContextManagerPanel` now defines handlers with the same names next to `RemoveContextMenuItem_Click` and the delete and details handlers. The rename handler works off `ViewModel.SelectedItem`, and the copy handler only sets `StatusText`. A partial class cannot hold two members with the same signature, so the tag-driven versions have to leave this file. I could keep the tag-based handlers and drop the selection-based ones instead. That would leave the menu with two ways of finding its target, and I would rather every entry resolve its item the same way. The XAML keeps the same handler names, so the wiring should not need to change. Any `Tag` bindings on these menu items probably become unnecessary, and they still need a look.

`ShowDuplicateContextDialogAsync` stays in this file and loses its caller here. I need to check whether anything else calls it, along with `PrepareCopyDestinationPlanningIfAllowed` and `PrepareMetadataEditingIfAllowed`. Otherwise they become dead private code. The new rename path no longer calls `PublishShellChangedAsync` itself. I should verify that `RenameSelectedItemAsync` covers the shell notification and the empty or whitespace title handling that the old comment left to the view model. The no-selection message reuses the `SelectImageFirst` key even for non-image items, which the doc comment calls out.

Tests should first confirm that the project builds with exactly one definition of each handler. Rename with no selection should set `StatusText` to the localized `ContextManager.Status.SelectImageFirst` text and change nothing. Rename with a selection should delegate to the view model. Copy should set the exact "planned" message and leave every item where it was.